The main form's top-level menus carry meaningless designer names like toolStripMenuItem1/2/3 instead of names that say what they are (File, View, Instruments). They should be renamed to descriptive names, and the UI tests that locate menu items by name must keep working.

The tests drive the main form through a helper, Item, which finds a top-level menu and a child item by their control names. The test then calls PerformClick on the returned item or reads its Enabled. Every call here passes the old generic names: "toolStripMenuItem3" for the menu holding connectToolStripMenuItem, and "toolStripMenuItem2" for the one holding toolStripMenuItem7. Once the form's menus are renamed to fileToolStripMenuItem, viewToolStripMenuItem and instrumentsToolStripMenuItem, these lookups will fail to find the parents and the tests will break.

So in this helper I swap "toolStripMenuItem3" for "instrumentsToolStripMenuItem" and "toolStripMenuItem2" for "viewToolStripMenuItem". The child names stay as they are, toolStripMenuItem7 included. The same replacement is needed across the other test files, including "toolStripMenuItem1" becoming "fileToolStripMenuItem" wherever it appears. The tests should go on connecting, opening the keypad and returning the single open form of type T. A stale parent name should make the lookup fail outright, not quietly match the wrong menu.